When a user's soft-phone logs in to the PBX, the PBX reports the state of the user's desk phone, but that report does not yet reach the user's own client as its phone status. Calls the client makes, such as a scheduled dial, are gated on that status. So the client cannot tell whether it may place a call. The client should show no phone before the soft-phone is logged in, idle once it is, busy during a call, and idle again after hang-up. This needs an end-to-end test against a running server.

In the test helpers, the routine that brings up a call engine creates a FormMain and disables its account-display timer. It then calls RensafenDllInitialize and LoginCallServer on ucsmCallHandler with the hard-coded user "t12" and a given number, and pumps until CallLoginState is true. That login sequence sits inline, so no other test can log a client's call handler in under a different user. The new scenario needs exactly that. A site user whose userinf row has desktop_phone1 set to '7103' logs into the client, and then that same client's call handler logs in to the call server as that user, with an empty number. Only then can the PBX's report about that user's phone come back to the same FormMain. The other parts of the change probably do the server- and client-side routing of the desk-phone state into SIPHandler.

Rather than copy the three login lines, I pull them into a small helper that takes the FormMain, the user and the number. The existing engine setup keeps passing "t12" and its number, so its behaviour is unchanged. The new test gets the client from ClientLoggedIn, not from the engine setup, because it needs a logged-in site user rather than a bare FormMain.

The test should pin down each transition of SIPHandler.IsPossibleMakeCall. It is false before the soft-phone login and becomes true after it. It goes false after FuncMakeCall dials a number, and true again after OnHangupCall. Every later check waits with PumpUntil, because the updates arrive asynchronously. Cleanup needs care. The finally block logs out of the call server and terminates the DLL before closing the client, so a failed assertion does not leave the engine running for later tests. Whether CloseCallEngine could serve here still needs a look. It is built around the engine-only FormMain.